Resetting start values to their initial values only works for the whole set of start values. Users want to reset only signals, only system variables or only environment variables, leaving the other kinds untouched. Then they can restore one kind of symbol without disturbing the values they have set on the others.

The reset handler currently accepts only StartValuesService.Command.OnRequest and quietly ignores every other command. It fetches a list through mModel.GetStartValueList using a hard-coded OnRequest and passes that list to ResetSelectedSymbolValuesToInitialValuesNow. So a menu entry such as the system-variable reset has nothing to dispatch to. I plan to route OnRequest and the three kind-specific reset commands through one case. That case calls mModel.GetSelectedStartValues with the actual command, and the model filters the list by ConfiguredValueObject type. System variables also include members. Keeping the filtering in the model avoids three near-duplicate branches in the controller.

One thing I still need to check is that GetSelectedStartValues handles OnRequest itself. If it returns null for OnRequest, that would break the existing full reset, so I will look at its switch before switching over. The model's filters also need to exist, along with a null guard if any other command can reach this case. A test should set a signal and a system variable to new values, trigger the system-variable reset, and confirm that only the system variable returns to its initial value while the signal keeps its value.